Several shared helpers in GalriVia still have opaque names. The almost-equal float comparison is `FTCompare._f2c3b_`, the rotate-a-coordinate helper is `FTObject._f26b1_`, and the line-cap enum is `_f2e83_`. Code that builds symbol graphics, such as scaling, rotation checks, centring offsets and line primitives, is hard to read and review because nobody can tell what these calls do without looking them up. Every call site, in this file and across the project, should use descriptive names. Behaviour must stay exactly as it is, and the whole project must still compile.

In this file the symbol setup code calls `FTCompare._f2c3b_` three times. One call skips scaling when the factor is effectively 1, and two test whether the rotation is 90 or 270 degrees before width and height are swapped. It also calls `FTObject._f26b1_` twice, with selector 1 and selector 0 and an angle of 180 minus the component rotation, to turn the centre offset into element coordinates. `AddSymbolLine` passes `_f2e83_.CAP_NONE` for both line caps. All of these work correctly. The only problem is that nobody can read them.

I am renaming the declarations to `FTCompare.AlmostEqual`, `FTObject.RotateCoordinate` and the enum `LineCapStyle`, and updating every caller. The other option is to add well-named wrappers and leave the old members in place. That would leave two names for one thing and keep the cryptic ones in use, so a straight rename is cleaner. I am keeping the argument order and the meaning of the integer selector exactly as they are, including the mixed angle expressions: 180 minus rotation here, 360 minus rotation and plain rotation elsewhere. Changing the signature of `RotateCoordinate`, for example splitting it into an X method and a Y method, would be a real behaviour-affecting refactor and is out of scope.

The same names are used in many other files: the attribute and primitive parsing code, the code that maps component coordinates and arcs, and the terminal-offset code. All of them need the same mechanical rename, or the build breaks. While I'm in that area, the `SharedResources._f259f_` translation helper is being renamed to `TranslateTo` too. The remaining underscore names, such as `_f252d_`, `_f2748_` and `_f64d_`, are not part of this pass. Reflection or serialization probably doesn't use these member names, but I still need to check by searching for the old names as strings.

Since nothing about behaviour changes, a clean full build is the main check. Existing tests that cover symbol placement should still pass unchanged. Useful cases to pin down are a 10x4 real box rotated by 90 degrees, which should end up with origin (3,-3) and extent 4x10, and a scale of exactly 1, where the graphics must not be rescaled.